The customer master test only checks that a saved customer can be found again. It never checks that pressing Print produces a report with the right data. Printing is a user-facing path that can break silently, so the test should assert that the printed row carries the customer's id, code and contact person.

Right now CustomerMasterTest saves a customer and searches for it with Help. It then compares the Tag of TextboxName, the code, the contact person and the state against the expected values, and goes straight on to Edit. Print is never exercised, so a broken report query or a wrong data source name would go unnoticed. The other voucher tests get the same kind of assertion through a shared ClientSession helper. That helper presses Print, takes the single open frmRDLCReportViewer, pulls the DataTable registered under a given data source name, disposes the viewer and joins the chosen columns. I'll use it here so all the tests behave the same way, rather than poking at the report some other way.

The source name is CustomerMasterPrint_USP_CUSTOMER_MASTER_RDLCPRINT. I'll read Customer_Id, Customer_Code and Contact_Person and expect IdCode followed by ",Anand". IdCode should already be in the id,code form, since it matches the Tag and code fields. The assertion has to come after the search, so the form holds the found record, and before Edit changes the contact person to Bala. The helper closes the viewer, so the Edit step that follows is not disturbed.